Each time a different model is set, the sweet line is rebuilt as a new cuboid. The old one is only detached from its scene node, never freed, so repeated model switches pile up unused scene objects. Switching models should leak nothing.

Today the setter builds a new coloured cuboid through MeshCreator.CreateColoredCuboid, scaled to the model's CenterLineLength. It then calls DetachAllObjects on _sweetLine and attaches the new cuboid. Detaching only cuts the link to the node. The earlier ManualObject stays alive in the scene manager under its unique name, so every switch leaves one orphan behind. The fix is to take hold of the old object before detaching, then dispose it. I read it with GetAttachedObject(0) and cast it to ManualObject. I guard that read with NumAttachedObjects, because the first time the setter runs nothing is attached yet.

I could keep one ManualObject and rebuild its geometry in place. But MeshCreator hands back a fresh object, so freeing the old one is the smaller change. I assume the node only ever holds this single line; if other objects get attached there later, this code would need another look. A test should switch models several times. It should check that the node still holds exactly one object and that the former lines are gone from the scene manager.